The demo GUI's device view builds with avoidable warnings: a local variable that is assigned but never read, and a redundant cast in the parameter combo-box code. I want these cleaned up so the build is quiet and real warnings stand out, with no change in behaviour.

When child devices are listed, each row's Tag is set to the device so that double-click or Enter can open it. That code stores the index from dgvChildDevices.Rows.Add(row) in rowIndex, but the index is only used once, inside the same expression, and rowIndex is never read again. I can index Rows directly with the result of Add and drop the variable. Nothing else depends on it.

In the enum-style parameter combo box, param.value is cast to Int64 before it is compared with val.Item1, the int raw value in each Tuple<int, string>. I think param.value is probably already a 64-bit integer, which makes the cast redundant. Comparing it with an int then widens Item1 and gives the same result. I still need to check its declared type. If it is object or an unsigned type, removing the cast either will not compile or will change how values are compared. A test should check that the combo box still preselects the item whose Item1 matches the current value, and that child-device rows still carry their device in Tag.